The spellChecker1 setup in this form's designer initialization goes through a throwaway local alias, withBlock, instead of setting the properties directly. This is odd for C# designer code and the designer may not handle it cleanly. It should read like the ordinary direct property assignments around it, with identical behavior.

Right now the spellChecker1 block in the form's initialization stores the component in a local named withBlock. It then sets Culture to en-US, ParentContainer to this, and SpellCheckMode to AsYouType through that alias. The line just above sets CheckAsYouTypeOptions.CheckControlsInParentContainer directly on spellChecker1, so the same component is configured in two different styles. The alias points to the same object and does nothing else. The designer serializer probably expects plain member assignments and may not round-trip a local variable well.

The fix is to assign those three properties straight on spellChecker1 and remove the local, keeping the same values in the same order. I leave CheckControlsInParentContainer where it is, since it is already direct. It is probably still set before ParentContainer and the mode, so order-dependent behavior in the spell checker stays as it is. Nothing else in the method references withBlock, so nothing more has to change. I should still check whether other forms use the same pattern. A test, or a manual check, should confirm that the form opens in the designer without errors and that as-you-type spell checking still underlines misspellings in its child controls with the en-US culture.